Entering a room from the slot hub leaves the five-dragon guide flagged as unfinished, so the guide can keep coming back even after the player has joined a game. Entering any room should count as the guide being done, so the table and the hub act as the new five-dragon's from then on.

Right now OnPlayButtonClick logs the row's name, plays the click sound through SoundManager, and calls LobbyManager.EnterRoom with UIRoomSlotMachine.GameDragonId, the row's _roomId and -1. Nothing records that the player got through the guide. Whatever reads the five-dragon guide flag therefore still sees it as unset on later visits. I want the act of entering a room to close the guide. The row's click handler is the single place where that commitment happens, so I write the flag there, before the sound and the EnterRoom call. The key lives on LobbySlotScrollView as FiveDragonGuideKey, and I store 1 with PlayerPrefs.SetInt.

It is set on the click, not on a confirmed join. If EnterRoom fails, the guide still counts as done. I accept that, because the tap is what shows the player has finished the guide. I still need to check that LobbySlotScrollView exposes FiveDragonGuideKey, and that every reader of the guide treats 1 as finished. The slot tests' helpers, EnterFromHub and LeaveToLobby, tap a hub row and come back to the lobby. A test should pin down that the guide flag is set once a row is tapped, and that later opening the hub shows the new five-dragon rather than the guide.